When two GSC400 controllers are plugged in together, possibly alongside an EvlaLin HID controller, the configurator does not list each one properly. A GSC400 is not shown ready with its configuration, and it is not identified by the serial number it reports. The second GSC400 can also end up folded into the first one's entry, so reading settings may not reach each controller. Every GSC400 should appear as its own ready device, named by its own serial and using the GSC400 configuration, and a read should return that controller's own values.

DeviceEntity identifies a controller by a DeviceIdent built from the manifest key for its VID/PID and its HidSerialNumber. On Inserted it calls GetDeviceEntity2 with that ident. If an entity with that ident already exists, it is reused, so a controller that is unplugged and plugged back in keeps its entry. On the FTDI side, the GSC400 reads its ID bytes and fills DeviceSerialNumber as a string, but it never sets HidSerialNumber. As far as DeviceEntity can tell, then, every GSC400 has serial 0.

That alone would merge two GSC400s into one entry. The timing adds a second problem: the serial is read after Inserted, so even once it is filled in, the ident at Inserted time still carries 0. The second GSC400 to arrive finds the first one's entity and takes it over. The firmware version also arrives after Inserted, through a Changed event. The entity was probably left in NoConfig at Inserted, and today the Changed branch only raises OnDeviceListUpdate, so the device never picks up its configuration and never becomes Ready.

First, I set HidSerialNumber in the FTDI layer by parsing DeviceSerialNumber as an int, so DeviceEntity matches and names a GSC400 the same way it does a HID controller. If the parse fails, the value stays 0, which is no worse than today. Second, in the Inserted path I reject a found entity when its DeviceId differs from the event's DeviceId and its _DriverDevice is not in the Removed state. Such an entity belongs to another controller that is still connected. I could make the ident include the driver id instead, but that would break the reconnect case, where a removed controller comes back under a new driver id and should get its old entry back. The guard keeps reuse for removed devices only. Third, on Changed, if the current entity is still NoConfig I call InitDeviceEntity, so the late firmware version leads to a configuration.

There are edge cases to keep in mind. A HID controller already reports its serial at Inserted, so the guard does not affect it unless two live controllers share an ident. The NoConfig check on Changed only runs init once, because after that the status is no longer NoConfig. A controller whose manifest lookup fails is still not guarded, and that stays as it is.

The test fixture currently loads only CFG_EVLALIN into a single ConfigSource. To build hosts for the GSC400 as well, it needs to hold a list of ConfigSources: one each for CFG_EVLALIN and CFG_GSC400, both with the same list, sender and checksum elements stripped out. Dispose then clears that list.

The test plugs a HID controller with EEPROM byte 32 set to 41, plus two simulated GSC400s with serials 7700001 and 7700002 and memory byte 32 set to 42 and 43. For each serial, it waits until an entity with that SerialNumber reaches Ready. It then asserts that DeviceIdent.SerialNumber equals the parsed serial, that the configuration key is CFG_GSC400, and that all three entities have distinct DeviceIds. Finally, it reads settings from all three and checks that the HID controller's NUM1 is 41 and the GSC400s' NUM2 values are 42 and 43. A finally block unplugs the simulated GSC400s.